WindMiling, Meteorites, LockObstacle and LineMoveObstacle each carry their own copy of the same break-and-recycle behaviour. That copy covers the coin, score and energy rewards, the explosion effect for each element, and returning to the pool with or without rewards. It also covers the reaction to screen attacks, bullets and the hero, including invincibility, shields and one-time invincibility. Any fix or tweak to those rules has to be made four times, and the copies can drift apart. I want one shared place for this behaviour. Each obstacle should keep only what is its own: movement or spinning, and which pool it returns to.

WindMiling today has its own AddConfig, Die, DieBoom, Hide, Recycle, OnTriggerEnter2D and ContactWithBullet. Die is guarded by IsDie and a private recycled flag. It spawns the boom, fireboom or iceboom prefab by element, then grants coins, the score100 popup, obstacle score and, when the energy skill is available and not active, an energy pickup. It also pulls three fly coins and recycles. Recycle sets recycled, clears spinning, marks IsDie on itself and on ItemLife, clears Targeted and hands the object to MilingPool. Meteorites and LockObstacle hold the same code word for word. The only differences are the flag they clear (moving for Meteorites) and the pool they return to (yunshiPool for Meteorites).

So the cause is plain duplication. The only per-obstacle variation inside the shared flow is what to stop and which pool to use. I'm pulling the shared flow into an abstract MonoBehaviour base, PooledObstacle. It exposes two hooks: an abstract Pool property and an abstract Stop method. WindMiling then overrides Pool to return MilingPool and Stop to clear spinning, and everything else comes from the base. I considered a separate helper component or static utility instead. OnTriggerEnter2D is a Unity message that has to live on the component receiving the collision, though. Recycle, Die and the trigger handler also all read and write the same state: attr, recycled and IsDie. Inheritance keeps that state in one object without extra GetComponent lookups or passing the pool around, so a base class fits better than composition here.

That state has to become accessible to subclasses. attr and recycled move into the base as protected fields, and IsDie becomes an inherited public property. WindMiling's own setup and trigger code sets attr and flips recycled back to false when the obstacle is taken from the pool, and that code stays in the subclass. I need to check that it compiles against the protected base fields, since the private declarations disappear from WindMiling. Update and the rotation stay where they are.

Ordering matters. The base Recycle sets recycled first, then calls Stop, then sets IsDie and updates ItemLife, then recycles to Pool. That matches the old sequence, where spinning was cleared right after recycled was set. Die still returns early when IsDie or recycled is true, so a second hit in the same frame grants nothing. Hide still does nothing on an already recycled obstacle. OnTriggerEnter2D can stay private in the base. Unity should dispatch it to a derived component as long as WindMiling doesn't declare its own, and it must not, or it would hide the shared handler.

Other code that calls Die, Hide or IsDie on a WindMiling reference keeps working, because those members stay public, now through inheritance. The prefabs still reference the WindMiling script, so their components shouldn't need touching. The same conversion goes into Meteorites, LockObstacle and LineMoveObstacle at the same time, with their own Pool and Stop overrides. I still need to check those for any deviation from the shared copy before deleting it.

Tests should pin down several behaviours for a converted WindMiling. Die grants rewards once and returns the object to MilingPool. A second Die, or a Die after Hide, is ignored. Hide returns it without any coins, score or energy. After recycling, spinning is false and ItemLife reports dead and untargeted. A neutral bullet or one of a different element breaks it, and spends a one-time bullet, while a same-element bullet does not. On hero contact, invincibility breaks it without damage, and a shield breaks it and spends the shield. One-time invincibility breaks it and still passes the damage to Hurt.